When company lists are filtered to show inactive companies only, the results are wrong: the inactive filter does not narrow the list as it should, unlike the active-only filter, which works. Both company list queries that offer this choice should return exactly the companies whose Active value is 0, so users can review deactivated records.

In both places in Company that build the Top-N query, the ActiveTypes selection appends a condition through Main.BuildSQLStatement. ActiveOnly passes 1 as an oNumber and behaves correctly. InactiveOnly passes 0 as an oNumber. My likely explanation is that BuildSQLStatement treats a numeric 0 as "no value" and drops or mangles the condition, since 0 is the only input that differs from the working case. I still need to confirm that inside BuildSQLStatement. Changing the stored flag convention or adding a separate helper would be more invasive than this fix needs.

The fix I plan is to pass the comparison as the string "=0" with oString and the extra True argument. That argument is probably the mode in which the value is used verbatim as an operator plus operand rather than quoted, so the clause comes out as Active=0. I'll check what that parameter does for each DatabaseType. The ActiveOnly branch stays as it is. Both duplicated blocks need the same edit, and any other class with the same pattern deserves a look. A test should check that the InactiveOnly branch produces a WHERE clause that compares Active to 0, returns only inactive rows, and still combines correctly with the other conditions in strWhere.